The ScmTests and ClientTests classes each have their own private copy of the helper that finds an unused loopback port. The StandIn test helper has the same logic, but keeps it private. I want one shared version so the three copies cannot drift apart, and the tests should keep working as they do now.

Right now ScmTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback at port 0, reads the port it was given from LocalEndpoint, stops the listener and returns the number. The test that starts a local HttpListener uses that number to build its URL. ClientTests has an identical copy, and StandIn has a private FreePort built the same way. The simplest fix is to make StandIn.FreePort public, give it a short doc comment, and delete both test-local copies. Every call site then uses StandIn.FreePort(). I could also move it to a new utility class. But StandIn already owns the logic and the tests already refer to StandIn, so adding another type gains nothing.

The race stays as it was: the port is released before HttpListener binds to it, so it could be taken in between. Callers also need to keep the 127.0.0.1 host, matching the loopback bind. There's no new behaviour to test. The existing tests that use a listener or call an unreachable endpoint should still pass, and they also confirm the public helper is wired up.